A FedEx shipment whose service name asks for an adult signature goes out as a hold-at-location request instead of requiring an adult to sign. Such shipments should carry an actual adult signature requirement so they are delivered only against an adult's signature.

In the FedEx one-rate shipment builder, a service name containing ADULT selects PRIORITY_OVERNIGHT with YOUR_PACKAGING. It then adds HOLD_AT_LOCATION to the shipment-level specialServiceTypes. That is the wrong service. FedEx expresses an adult signature as a package-level special service: SIGNATURE_OPTION with signatureOptionType ADULT on the requested package line item. I'll keep the branch order and the service and packaging choices as they are. In the ADULT branch I'll build an AdultSignaturePackageSpecialServices holding SIGNATURE_OPTION, probably with its signatureOptionType defaulting to ADULT, and attach it to requestedPackageLineItem. I'll also stop adding anything to the shipment-level services in that branch.

The line item model needs a new packageSpecialServices property. For every other service it stays null, so I'll mark it JsonIgnore WhenWritingNull to keep it out of their requests entirely. A test with the service "FedEx Adult Signature" should pin the exact package JSON and assert that the shipment-level specialServiceTypes array is empty.